This component still depends on the local text-extraction class for its item store, and not on the shared `WelreLio.AccessControl.DocumentTextExtractor`. The extractor's own file is being reworked to point at different namespaces and members. This component should take the `AccessControl` document text extractor, so that it builds against that type and is wired up the same way as the rest of the application.

Right now the class keeps `_itemStore` typed as `_xxx_x__xx___xxx____xx__`, the extractor class whose purpose is unclear from its name. Its constructor takes an argument of that same type next to the blob store, client logic, access filter, native utilities, folder provider and version info. That extractor class is being changed alongside this one: its settings, temp-folder provider, logger and helper calls now point at differently named namespaces and members. I want this component to depend on `WelreLio.AccessControl.DocumentTextExtractor`. I write it fully qualified in both the field and the constructor parameter, so it cannot be confused with any similarly named type in the current namespace. Adding a using directive could do that too. I leave the other constructor parameters and the assignment of `itemStore` to `_itemStore` as they are.

What still needs a look is every place `_itemStore` is used in this class. Each member it calls has to exist with the same signature on `DocumentTextExtractor`, or this will not compile. The container registration, or whatever constructs this class, also has to supply a `DocumentTextExtractor` instance and not the old type. A test should build the component with a `DocumentTextExtractor` and run a path that extracts text through `_itemStore`, to confirm the wiring resolves and text still comes back.